Each test class in the job test suite carries its own private way of booting the game and starting a level. In this class that is a local level-starting helper plus inline boot setups that register scenes. These copies have started to drift apart, and several job tests check things that other tests already cover or that are not observable behaviour. The start-up test never checks that time spent away refills energy. The frame-loop test reads an internal static flag instead of checking what a second action actually does. The quit test repeats the back-elsewhere case. I want the tests to use one shared boot and play path, to check observable outcomes, and to have no overlapping coverage, so the suite stays trustworthy as it grows.

This class has a private Play(level) that boots with MainScene.Build, MenuScene.Register and DiscSlideScene.Register, marks the tutorial done, sets CurrentPlayingLevel and fires StartLevel. Job02 and Job03 each build their own boot lambda with MainScene.Build and MenuScene.Register. Job05 boots with only MenuScene.Register. The economy tests and the exit-confirmation tests have their own Play and Boot helpers with slightly different scene sets and frame counts. I'm moving all of this into the shared test game: a boot that brings up the scenes with an optional setup callback, and a play that starts a given level. Then every class starts the game the same way, and the local helpers and the StateManagement using can go.

Job06 needs care. It steps frames one at a time after the level starts, because it tests touch blocking right after a level load. The shared play probably advances frames on its own, like the old economy helper did. So for Job06 I'll boot the scenes and set TutorialDone, CurrentPlayingLevel = 2 and StartLevel inline. That keeps the frame sequence the test expects. Job04 can call the shared play with level 2 and keep its RunFrames(3).

In Job01 the seeded energy state is one full cell, with the fill start time set to now. Boot therefore asserts that the count is still 1, and the refill-on-start path never runs. I'll move CellFillStartTimeKey back 45 minutes. At thirty minutes a cell, the time away completes the filling cell, so the assertion becomes 2. A short comment will record that arithmetic. If the cell duration or the boot-time catch-up logic ever changes, this test should fail loudly, and that is what I want.

Job02 currently asserts on StateManager.ActionTriggeredInUpdate. That is internal bookkeeping, and watching it flip doesn't prove that a second action is refused. I'll fire DisableAds and check that a following OpenPreferences in the same update returns false. After a frame, OpenPreferences is accepted. Preferences is a change that loads a scene, so after one frame the state should still be MenuState, and Close should be refused while the load is pending. After the next frame the state should be PreferencesState, and SceneStateManager should have followed into AngelaHideSceneState. Both the one-action-per-update rule and the scene-loading change are then pinned through the public FireAction result and the state managers.

Job05 walks through Preferences and back before quitting, and that back-elsewhere path belongs to Job13. I'll reduce it to the menu case: boot, press Escape, run a frame, then assert that CurrentState is null, that PreviousState is MenuState, and that QuitRequested is set. Checking PreviousState confirms the change to no state happened from the menu and not from somewhere else.

Other files change alongside this one. StateFrameworkTests should drop its reflection-based GUI setup and the cases that the jobs now cover, namely one action per update, the scene-loading change, the change to no state, dialog open and close, and back routing. Its header should point to Job02, Job04, Job05 and Job36 for those. The economy and exit-confirmation tests switch to the shared play. The economy test also gets the debug overlay from the main scene's helper instead of instantiating the prefab directly. RestartWithoutEnergy can read GameController.Instance instead of taking a parameter. The shared helpers' exact frame behaviour still needs a look so that each caller's follow-up frame counts stay right.